In the alarm manager's generated code, the methods that release the time-part format buffers (hour, 12-hour hour, minutes, seconds, milliseconds, AM/PM) call the buffer clear routine under an unreadable name, `arn`. The same name appears in the format-specifier code. Because nobody can tell what these calls do, the cleanup paths are hard to review and maintain. Each call should read plainly as clearing the buffer's text, with unchanged behaviour.

Both methods in this file follow the same pattern. When `baj` is false, they call `arn(baj, GlobalContext)` on six buffer fields, `jov` through `jpa` in the first method and `jph` through `jpm` in the second. They always return `Result`, which stays false. The comments on the first group say the fields hold the time hour, the hour on a 12-hour clock, minutes, seconds, milliseconds and the AM/PM indicator. The formatter code elsewhere already refers to a buffer operation called ClearText ("A later FromString or ClearText on a field"), so `arn` is probably that operation under an opaque name. The buffer type is being given a readable ClearText member, and every caller of `arn` has to follow it.

I am only renaming the call sites. The `!baj` guard, the argument order, passing `baj` through, and the trailing comments all stay as they are. I am not renaming the fields `jov`–`jpm` or the parameter `baj` here, to keep the change narrow. The FormatSpecifiers file makes the same substitution for its eight Format fields. Any other caller of `arn` in the project needs to be found and updated as well, or the build will break once the member is renamed. A test should check that calling these methods with `baj` false empties every buffer, that calling them with `baj` true leaves the buffers alone, and that both return false.